The scene transition direction names in the menu are awkward and inconsistent, with compound or misspelled members such as ButtonLeftRight, ButtonRightLeft and TopvBottom. Navigation should use plain direction names while every screen keeps sliding the same way it does today.

Right now the menu's Other_Click navigates to "OtherApp" with a 400/0 FlowSetting using FlowAspectEnum.ButtonLeftRight. Play_Click and Play70_Click navigate to "Play", passing null or "play70" respectively, with ButtonRightLeft. The direction enum is probably being reshaped to simple members, so any remaining reference to an old compound name would stop compiling or, worse, point at the wrong direction. I keep the Flow and FlowSetting arguments exactly as they are and only swap the aspect: ButtonLeftRight becomes Right, and ButtonRightLeft becomes Left. I could keep the old names as aliases on the enum, but two names for one direction is the confusion I am trying to remove.

The other scenes need the same treatment. One back-button handler returns to "Menu" with ButtonRightLeft, which becomes Left. A GoToMenu method uses TopvBottom, which becomes the vertical member, spelled Buttom. I still need to search the project for other users of the old names. A test, or at least a manual pass, should confirm that each navigation slides in the same direction as before and that no old enum name remains referenced.